The doctor visit reminder page keeps vibrating after it leaves the screen, and each time it comes back another vibration loop starts on top of the old ones. Vibration should stop when the page is hidden and resume, once, when it is shown again.

Today OnStart clears isStopped and starts a Task.Run loop that vibrates for 500 ms and sleeps 1000 ms while !isStopped. This page has no OnStop override, so nothing here sets the flag when the page goes away. The loop probably runs until something inside its body ends it, and every later OnStart adds another loop. I will override OnStop to call base.OnStop and set isStopped. A plain flag is not enough, though. If stop and start come quickly, the old loop can be asleep while OnStart clears the flag again, and it wakes up still running. So each start takes a new generation number, and a loop keeps going only while its number is the latest. I prefer this to swapping in a CancellationTokenSource because it fits the flag the loop already checks.

The loop tests its condition only at the top of each pass, so after a stop the device can still vibrate once more. The medicines reminder page and one other page use the same loop, and they need the same fix. A test should check that vibration ends within about one cycle after OnStop, and that a quick stop followed by a start leaves exactly one loop running.